Several sales forms still reference control edit-mode values and global helpers by their old names. The UI control library now uses different ones, for example NewEdit and AnyEdit in ControlEditMode. This form's designer assigns the old values to the region selector, the dealer selector and the sale-office combo. Its code also relies on GlobalClass and MessageBoxHelper resolving without ambiguity across the imported namespaces. The form needs to build against the current library and keep its behaviour: the region picker is editable when creating a record, and the dealer and sale-office fields are editable in any edit state.

Today the designer code sets qsOrgan.EditMode to ControlEditMode.Add, and sets both qsDealer.EditMode and cbSaleOffice.EditMode to ControlEditMode.Edit. The control library has renamed its edit-mode members. Sibling forms are being moved from Edit to AnyEdit and from View to NoEdit, and one of them moves a dealer selector away from Add. So the old names probably no longer compile, or no longer mean what they did. I map Add to NewEdit, because the region only makes sense as editable on a new record. I map Edit to AnyEdit for the dealer and sale-office filters. I am keeping the intent rather than choosing new behaviour, and I still need to check the enum to confirm those are the intended equivalents.

The file imports several namespaces, including SOLRIFEN.UI.Common.TDS.Global alongside QUADEDOR ones. Types named GlobalClass and MessageBoxHelper can probably be reached through more than one of them. Other files in this batch fix the same kind of clash with using-aliases pinned to QUADEDOR.Global.GlobalClass and SOLRIFEN.UI.Global.MessageBoxHelper, so I do the same here. It is narrower than removing whole namespaces, which could break other type references in the file, and it is clearer than fully qualifying every call. One thing needs a look: code in this file that means a different GlobalClass, such as the SOLRIFEN.UI.Global one used elsewhere. Any such call would now resolve to the QUADEDOR type.

Other members of these controls stay untouched, including DisplayOnly, ControlDataCol and the labels. The check is mainly a build plus a manual run. I want to open the form in new and edit states and confirm that the region selector is editable only when adding, and that the dealer and sale-office fields stay editable in both.